The flight logic still refers to enum members by names that no longer match the task, plane-animation and tag enums it is meant to use. So it is out of step with the rest of the project, and the state checks may not mean what they should. These are the checks for taxi steps, plane animation, taxi following and finished-task counting. Please bring the flight code in line with the current enum members. Keep the behaviour the comments describe: steps after a kept follow-me task are tagged for taxiing, and the plane follows its vehicle while the taxi step runs. Also count a task as finished once its last step is done.

Right now TFlight uses four enum values that don't line up with the members the surrounding code works with. Tasks added after a kept follow-me area are tagged ETaskTag.FollowMe. Landing and take-off wait for the plane's animation to reach EPlaneAnimation.Idle. The taxi follow check compares the main step's status against ETaskStatus.Available. UpdateDoneCount counts a sub-step once it reaches ETaskStatus.DoneWaitForNextTask. The other files in this change show the same drift: TFlightTask, the gate, gas station and service classes, the personnel form and the baggage loader all move to the current names, such as EFlightStatus, EFlightDirection, EPersonnelWorkStatus.Idle, ETaskStatus.Done and EAreaWorkType.TimeBased.

The fix I want is a straight mapping to the current members, not a new state layer or compatibility aliases. Aliases would keep two names for one state alive and hide which is meant. The tag for a taxiing step becomes ETaskTag.PlaneTaxi, and I update the comment above the follow-me check so it names that tag. "Animation finished" becomes EPlaneAnimation.None. The taxi follow threshold becomes ETaskStatus.Active. The done threshold becomes ETaskStatus.Done, which matches what isMainTaskDone in TFlightTask now uses, so both places agree on what "finished" means.

Two of these checks are ordered comparisons (>=), not equality tests, so their meaning depends on where Active and Done sit in ETaskStatus. I still need to look at the enum's order. With Active as the lower bound, the plane only follows the vehicle once the taxi step is actually under way, which is a little stricter than "available". With Done as the bound, a step counts whenever it is Done or later, including Completed, which TFlightTask treats as a separate finished state. If Completed were ordered before Done, the count would go wrong, so the ordering matters.

The animation checks are equality tests. The take-off path switches the plane to EPlaneState.Delete once the animation reads None while m_bAnimation is set. The landing and departing path does the same for its own state changes. Probably None is also the animation's value before any animation starts; the m_bAnimation guard keeps that from firing early. I leave those guards as they are.

A test should pin down four things. First, on an arrival with a follow-me area and a taxi transform, every task added after that area carries PlaneTaxi on its main step, and the start and end steps stay None. Second, a taxiing plane takes the task's vehicle as its carrier only while the active index equals the main index and that step is at least Active. Third, UpdateDoneCount counts a sub-step at Done, and at any later status, but not before. Fourth, take-off ends in Delete once the plane's animation returns to None.